The fade coroutine and the image-download callback in ViewEventImage use opaque names. In the fade, `a` and `b` hold the start and end alpha, and in the download callback `bref` is the success flag. Readers have to trace assignments to understand what they mean. Rename them so each name says what it holds, and drop the redundant float casts in the sprite rect. Behaviour must not change.

In fadeInAndOut, two locals named `a` and `b` are set to 0 and 1 when fadeIn is true and to 1 and 0 otherwise. They are then passed to Mathf.Lerp with counter / duration. The comment above the Lerp says alpha "ends exactly at b", which only makes sense once you have worked out that b is the target. I'll rename them to fromAlpha and toAlpha and update that comment so it names the target. In the DowndLoadTexture2D callback, the boolean `bref` is checked together with `texture != null`. It reads as a success flag, so `loaded` describes it better. The Rect constructor is passed `(float)texture.width` and `(float)texture.height`. The int-to-float conversion is implicit, so those casts can go.

This is a rename only. The Lerp arguments, the mode switch, the null check and the sprite pivot stay as they are. The lambda parameter and the locals are scoped to their methods, so nothing outside the file can refer to them. The comment is the only other text that mentions `b`. There is nothing new to test. A quick manual check is enough: fade-in should still go from transparent to opaque, fade-out the reverse, and a downloaded image should still appear with the same size and centred pivot.